The perio attachment preview and auto-attach for claims should produce the right report page: the full data chart for a normal key and only the exam information for an info-only key. The preview path no longer matches how perio reports are now requested, so attachments can come out wrong.

When the provider builds a data-report preview, it creates perioExamData and injects the printer. It then adds either "Data Chart" or "Exam Information" depending on ezKey.InfoOnly, and hands the data to PerioExamFormatter. The report runner no longer pulls pages from DataChartReport. It now adds a page for each data chart that IsReportSelected says was chosen, and it leaves pocket depths off the "Exam Information" page. So what the preview prints depends on how the report is registered. AddReport now needs an EPerioViewFlavor, and this call site does not give one.

I'll pass a flavor on both branches: PeriodontalExamination for "Data Chart" and DataChart for "Exam Information". The title stays as the user-facing label. The pairing of each flavor name with each title is not obvious from the names, so I still need to check it against how the flavor drives report selection. Any other AddReport callers need the same update. A test should load a patient with a saved recent exam and have a claim trigger the provider. It should then assert the attachment holds the exam chart and the exam information.